The App startup code hard-codes numbers that already exist as named values in Constants: the tablet ad height (90) and the sponsor-page delay (2900 ms). The comments only promise the two copies match. Startup should read the shared constants, so that changing a value in Constants actually affects startup behaviour.

In the App constructor, when isTablet is true, Constants.AD_HEIGHT is set to the literal 90, which is the same value as AD_TABLET. The background thread that swaps out the sponsor page sleeps a literal 2900 ms, and a comment says this equals GARREVIA_PUB_DURATION. Nothing enforces either pairing. If someone changes AD_TABLET or GARREVIA_PUB_DURATION, startup keeps the old numbers without any error. I will assign Constants.AD_TABLET and sleep for Constants.GARREVIA_PUB_DURATION. Both are int consts, so Thread.Sleep accepts the value directly. Startup behaves exactly as before.

The comment about isTablet being read before App is built is still correct, so I keep it and change "50" to AD_PHONE. I drop the "same value as" remark. In Constants, AD_HEIGHT should start from AD_PHONE, and the doc comments that restate the numbers should be reworded. Other files doing the same kind of cleanup can go together with this. A test should check that AD_HEIGHT equals AD_TABLET on tablets and AD_PHONE otherwise.